The byte conversion for the step values, phase and the SR/ST settings forces each value into a fixed width of 32 or 16 bits. That width can differ from the variable's declared type, which can silently cut off a value. Each field's bytes should follow the type the variable is actually declared with.

Right now Stufe1 and Stufe2 come from S1 and S2 cast to UInt32, and PhasenW, SR1 and ST1 come from P, SR and ST cast to UInt16. ST is already produced by Convert.ToUInt16, so its cast does nothing. For S1, S2, P and SR, the cast sets the byte count no matter how those variables are declared. If any of them is wider than its cast (or is widened later), high bits are dropped with no warning. The width is also stated in two places that can drift apart. I remove the casts so BitConverter.GetBytes picks its overload from the declared type. I prefer this to adjusting the casts, because it leaves one place where the width is decided.

The risk is the other direction. If a declaration is wider than the frame field it fills, the array grows. Code that copies these arrays into the frame with fixed offsets or lengths still needs a look, and so does the receiver. BitConverter keeps host byte order, which is unlike the big-endian flags field. That stays as it is. A test should build the frame from values above 16 and 32 bits and check each array's length and contents against the declared types.